The dialog box test calls the box's AfterHide by hand, so it never checks that the hide animation itself turns the box off. The test should let the animator play a hide clip whose end event deactivates the box, at startup and after the message times out.

Today the test builds an Animator with no states, turns the box on and advances one frame. It then shows a message, runs 0.6 seconds, sees two "hide" triggers, and calls box.AfterHide() directly before asserting the object is inactive. That proves AfterHide works, but not that anything in the game calls it. In the game the call comes from an event on the Hide clip, and nothing here covers that path. Probably the test engine's Animator needs a way to register a clip with a timed event under a trigger name, which would be a change in the harness.

I will give the animator a 0.3-second "Hide" clip with an AfterHide event at 0.3, started by "hide". After activation I run 0.4 seconds and expect the box to be inactive, which shows the startup hide really finishes. At the end, right after the timeout trigger, the box should still be active while the clip plays. Only after another 0.3 seconds should it be off. This pins the timing to the clip's event, not to the trigger.